No test today covers the review prompt that appears after enough games have been won. Starting a new game from the game-over dialog after the fourth game's win should ask for a review. Choosing Rate should open the game's store page and the choice should be saved, so the prompt is not shown again. An app-level test should guard this flow end to end.

This test file already has helpers for driving the host game. StartFirstGame starts a board, ListedWords and game.Find solve it, and a tap on the game-over dialog's New Game button leaves the dialog. Button indices are kept as constants such as NewGameButton, YesButton and NoButton. The review prompt is not covered. I will add a fact that starts the first game, sets AppSettings.GamesPlayed to 4 and then finds every listed word. After the win it steps 2.5 seconds so the GameOverDialog appears, and then taps New Game until the dialog has an active child. That child should be a ReviewDialog. I think the prompt is shown as a child of the game-over dialog and not on the model itself, so that is where the test looks. A short step lets its transition finish before the tap.

I will add a RateButton constant for index 0. Printed.During captures the output of the tap, and the test checks for the StartActivity VIEW intent to market://details?id=com.draronor.simplewordsearch. This follows the popup test in the other file. Afterwards the model should have no active child. I will then reload the settings and check that ReviewedGameAlready is true. Reloading from disk, instead of reading the value already in memory, proves the choice was actually saved, which is what keeps the prompt away on later games. Whether the ReviewDialog really sits at index 0 of its buttons still needs a look at its layout.